When a project's configuration file exists on disk, reading it leaves the file open afterward. Later attempts to write, replace or delete that file can fail or behave unpredictably. The file should be released as soon as its contents are read.

Right now, when configFileName exists, the code opens a FileStream with FileMode.Open and passes it to DownUploadManager.ReadContentOfConfigurationFile to fill configurationFileFromProject. The stream is never disposed. The OS handle stays open until the garbage collector happens to finalize it. The comment nearby talks about entries being marked for deletion by a final loop, so this code probably goes on to touch the same file or its neighbours. An open handle can then block those operations, especially on Windows, where sharing is strict.

The fix is to wrap the stream in a using block around only the read call. The handle then closes before the foreach over configurationFileFromProject runs, and the dictionary is already filled by then. A try/finally would also work, but using is the idiomatic form and keeps the change small. The handle is also released if ReadContentOfConfigurationFile throws. A test should check that the file can be opened for writing or deleted right after this method returns.